In the Hive piece movement code, the local that holds a piece's space while it is temporarily detached is named `temp`. The name doesn't say what it is for, and it matches other vague names nearby. It should be renamed so readers see it is a saved space that must be restored. Behaviour must not change.

In both places where a piece is checked against the one-hive rule, the code saves `this.Space` into a local called `temp`. It then sets the space to null so the piece doesn't count itself as a neighbour or occupant while destinations are examined. Afterwards it assigns the saved value back. The comment in the first block already says the piece must be restored before returning. The name `temp` hides that duty, so I'll call it `backupSpace`, which states what it holds and why.

This is a pure rename inside each block. The two declarations and the two restores are the only uses, so there is no scoping or shadowing risk. The same kind of cleanup is going into related files: `duh` becomes `pathEnd`, `coord2` becomes `bridgeCoord`, and the `hrs` names in `ObeysOneHiveRule` get plain-language replacements. No new test is needed. The existing movement and one-hive tests should pass unchanged, and the main thing to check is that both restore sites still run on every path.